The HTTP helper methods in this class close their request and response streams only when everything goes well. If writing the POST body or reading the reply fails partway, the stream is never closed. The underlying connection then stays open until the garbage collector gets to it, and later requests to the same host can stall while they wait for a free connection. Every stream these methods open should be released on both the success and the failure path. What callers get back, including the text decoding and cookie handling, should not change.

Every method here follows the same pattern. It gets the stream from GetRequestStream, writes the encoded body with Write, and calls Close on the next line. On the reading side it calls GetResponseStream, reads the body with ReadToEnd or copies it, and closes it afterwards. That holds in the form-post method, the octet-stream post, the plain GET that decodes through a StreamReader and then calls StoreCookies, and the two short methods, GetHtml3 and the one before it, that return the UTF-8 body directly. Some response reads further up already use a using block on stream2, so the file mixes both styles.

The weakness is that Close sits after the work. If Write throws because the server resets the connection, or ReadToEnd throws halfway through the body, control skips Close. In the GET method a catch for WebException swallows the failure, so nothing tells the caller that a stream was left open. HttpWebRequest keeps a small number of connections per host, so a few of these failures can make later calls hang. That is probably the symptom behind the request.

I will put each stream in a using block. The alternative the code suggests is a try/finally with an explicit Close, but using already does the same work, it matches the style the file uses for stream2, and it keeps the methods short. In the two methods that return the body, I can return straight from inside the using block. The stream is still disposed before the value reaches the caller, and the temporary result variable goes away. For the GET method, the comment about StreamReader honouring a byte order mark stays with the read, because that behaviour is the reason this method reads through a StreamReader and not through the raw bytes. StoreCookies still runs after the stream is closed, in the same order as now.

A few edge cases need care. I leave the StreamReader instances undisposed. Closing the underlying stream is enough to release the connection, and disposing the reader as well would only close the same stream twice, which is harmless but adds nothing. The HttpWebResponse objects are also not wrapped here. Whether they need their own disposal still needs a look, since closing the response stream is normally what frees the connection. Exceptions still propagate exactly as before. Only the cleanup changes, so callers that depend on a WebException reaching them, or on the GET method's catch absorbing it, see no difference.

The same close-after-work pattern probably exists elsewhere in the project. The zip extraction code is moving its FileStream writes into using blocks at the same time. Other places that call GetRequestStream or GetResponseStream and then Close should be searched and handled the same way, so the fix does not stop at this one class.

A test should check that failures do not leak connections. I would point the helpers at a local listener that drops the connection while the body is being sent or read. Then I would make more failing calls than the per-host connection limit, followed by a normal request, and require that last request to finish promptly. A second check should confirm that return values are unchanged: a UTF-8 body with a BOM still comes back from the GET method without the leading character, and cookies from the response still land in the container.